Elemental bullet effects such as fire misbehave when they reach enemies. An enemy hit twice by the same element suffers it twice. Several enemies seem to share one effect's timers. Changing the element afterwards changes effects that have already landed. Each enemy given an element should feel it once per duration, and so should any enemy within the element's range at that moment, not only those nearby when hit.

Today `TakeEffect` on the enemy adds the element it receives straight to `_effects`. That object is the one component on the upgrade prefab. Every enemy hit by fire holds the same instance, so its duration timers and its range are shared across all of them. A second hit with the same element adds the same object again, and it then acts twice per tick. My fix in the enemy is to keep its own copy, instantiated under its transform, and to skip adding one when an effect of that type is already present. A repeat hit then changes nothing. Each copy runs its own timers, and its settings are probably fixed at the moment of the hit.

The rule test should pin all of this down. It loads the fire element from `Prefabs/fire_upgrade`, sets its range to 1, and gives it twice to one of two enemies standing together and once to a third enemy standing apart. It then sets the prefab's range back to 0. After just over a second, all three should have lost the same amount, which shows there is no double hit from the repeat and that the neighbour is reached through range. Then the neighbour moves away, and only the two carriers should take the next tick, which shows range is checked against where enemies are now. The JobTests fire case needs a slower tower so a burning enemy lives long enough.